The printer manager bridge has a few misspelled or oddly styled names: the lock that serializes copy-job requests is called "CopieJobLock", the local holding the configured buffer size is in all caps like a constant, and the accumulated socket response is spelled "responsData". They make the code harder to read and search. They should be renamed to correct spellings and normal C# naming, with no change in behaviour.

The bridge opens a TcpClient to the configured ip and port, writes the encrypted request, and reads chunks of Config.PmBridgeBufferSize bytes into a string until Read returns 0. The string is then returned after closing with CloseTimeoutGetter(). CopyJobsToDirectQueue wraps its work in a lock on a public static object. None of that logic needs to change. The issue is only the names: CopieJobLock mixes French spelling into an English codebase and does not match the method it guards. BUFFERSIZE is a local, not a constant, yet is cased like one. responsData is a typo. I'll rename them to CopyJobsLock, bufferSize and responseData, matching the CopyJobs naming already used by the method and request types.

The two locals are private to one method, so renaming them is purely cosmetic and cannot affect anything else. CopieJobLock is public static, so other code could lock on it by name. Before renaming I need to search the project for any other use. If I find one, it must be updated too, or the project would no longer compile. If no other reference turns up, the rename stays within this class. There's no new behaviour to test. A build, plus the existing bridge tests if any, should confirm that requests and the copy-jobs path behave exactly as before.